The created-content share screen has three problems. When its fragment is destroyed without a view model, the lifecycle teardown is cut short and the base destroy never runs. A SelectedMedias property change that arrives before the media carousel view exists can hit a null view. And each time the carousel is set up again, another copy of the page-indicator decoration is stacked on, so the indicator draws more than once. I want clean teardown, no crash in that early window, and a single indicator no matter how many times the carousel is rebuilt.

Right now OnDestroy returns early when ViewModel is null, and the comment even says base.OnDestroy is skipped then. That breaks the Android fragment contract, and the framework may throw or leak because of it. I'll call base.OnDestroy before that early return and reword the comment so it says only the base call runs. The path that does have a view model and unsubscribes stays as it is.

The property-changed handler touches _selectedMedias.Visibility whenever SelectedMedias changes. The view-model event can probably fire before the view is inflated, or after it has been torn down, while the field is still null. So I'll guard that branch with a null check on _selectedMedias. Moving the subscription would be a wider change. A plain check leaves the later setup call to do the work once the view exists.

In the carousel setup, _pagerSnapHelper and _pagerDecoration are created once with ??=. The layout manager is replaced on every call, but AddItemDecoration is also called every time, so the same LinePagerIndicatorDecoration instance piles up. I could track whether it was already added with a flag, but calling RemoveItemDecoration just before AddItemDecoration is simpler and stays correct if the RecyclerView itself changes. Removing a decoration that isn't attached is probably a no-op, but that still needs a check. The same duplication exists in the GeneralCase share fragment, so I'm fixing it there too. A test should rebuild the carousel several times and assert ItemDecorationCount stays at one. It should also destroy the fragment with a null view model and confirm base teardown runs.